The orders-page view model builds its grouped list of orders using a dictionary keyed by an unnamed tuple of section name and section id. As a result the code reads `Item1` and `Item2` everywhere, and one loop variable is misspelled as `setion`. This makes the refresh logic hard to follow and easy to get wrong, for example by passing the name where the id belongs. I want this code to read clearly, with meaningful names for the key parts and the local variables. The list must still be built and updated exactly as it is now.

The refresh runs inside InvokeOnMainThread and fills ordersAndSections, a Dictionary<(string, Guid), List<OrderShort>>, grouping orders under a section. There are two paths after that. If MainCollection is null, it builds a flat list of SectionItemVm headers, each followed by its OrderShortItemVm rows, and sorts it with SortByType. Otherwise it updates the collection in place. Sections with no key left are removed along with their order rows. New sections are appended together with their orders. New orders in existing sections are added. Every one of these steps reaches into the key with Item1 for the name and Item2 for the id. Nothing at those call sites says which is which, and the first-build loop uses `setion` and `arr` as names.

The fix I want is to name the tuple elements in the dictionary type as (string Name, Guid Id). Named tuple elements are only compile-time sugar. They don't change the tuple's equality or its hashing, so dictionary lookups like ordersAndSections[section] behave the same. I could introduce a small section record or class as the key instead. That would be heavier, though, and it would bring in equality semantics I'd have to get right myself, whereas value tuples already compare by their elements. Named elements give me readability without altering behaviour.

Once the elements are named, I replace every use of Item1 with Name and Item2 with Id. This covers the SectionItemVm constructors, the OrderShortItemVm constructors, the removal predicate comparing SectionId against the key, the new-section filter, and the per-order add loop. I rename `setion` to `section` and `arr` to `rows` along the way. I have to be careful with the argument order: SectionItemVm takes the name first and then the id, and OrderShortItemVm takes the id first. Mapping Item1 to Name and Item2 to Id keeps every call identical. Item1 and Item2 still compile on a named tuple, so if I miss a spot it won't fail the build. I'll search the whole method for leftovers to keep it consistent. The same kind of clarity cleanup is happening across other files, such as renaming tableDataControls to tableOrders and Execute to SelectPrimaryProduct. This file is just one part of that sweep.

The edge cases to keep in mind are unchanged. Two sections with the same name but different ids stay separate keys, because the Id is still part of the tuple. The removal logic still matches on the id alone, so a renamed section with the same id is left in place rather than replaced. I'm not touching that behaviour. The mode-key comparison and the all-orders branch above this code also stay as they are.

For tests, this is a pure rename, so the existing behaviour is what I need to pin down. On a first load, each section header should be followed by that section's orders, with the right ids and names. On a refresh that drops a section, its header and its rows should disappear. On a refresh that adds a section, its header and orders should appear once, with no duplicates from the later loop. A new order in an existing section should get that section's id.